On the party screen, the title bar's help button does not show the party help tip. That tip should depend on the selected mission type. The party screen should show the right help text, as the other screens already do, so players get guidance where they need it.

The help handler in fcUIM_TitleBar picks its tip by comparing fcUIManager's m_iCurUIType against screen types. The party branch tests for fcE_UI_TYPE.M_Party. The party screen is probably current under fcE_UI_TYPE.M_Raid, so this branch never matches there. The same stale comparison sits in fcPlayerInfo and in the chat player-select popup. Two are cached party-member lookups in the main scene. The third is the helper countdown guard. All of them need the same correction, or they stay silently dead.

I could instead make the party screen register itself as M_Party. But other code probably already relies on the type it reports today. Pointing the checks at M_Raid is the narrower fix. Inside the branch nothing changes. The tip still depends on the selected mission type, and other types still show nothing. A test should open the party screen, press help, and check that the tooltip text matches the selected mission type.